The UI platform layer in namespace bririlin.unity.ui has no way to query or change the resolution the game renders at. A debug option needs to read and set this as a percentage of screen resolution, plus know the ratio for half resolution. Drawing positions must stay in screen pixels.

Right now the class keeps viewport_ and orientation_, and it computes scale from GetHeight against viewport_[1]. It holds no state for render resolution, so callers that expect a resolution-scale ratio have nothing to ask. Other code probably calls these through a shared interface; that still needs a look. I'll store a float field that starts at 100, since full resolution is the neutral value. I'll add a plain getter and setter and a method that returns 50 for half resolution across. It is a debug knob, so I won't clamp values or resize any render target here, and I won't apply the ratio to the viewport math. That keeps drawing coordinates in screen pixels, as the doc comment says.

The setter takes the value as given. Zero or negative input isn't guarded, which is fine for a debug setting but worth noting. A test should check that the getter returns 100 by default, that it returns whatever was set, and that the half ratio stays 50.